The EntityState enumeration is being renamed so that its members read Added and Unchanged instead of New and Unmodified, probably to match the naming used elsewhere. The navigator's move handlers and the grid code that cancels a delete still use the old member names, so the project no longer builds. These uses need updating, with navigation and delete-cancel behaviour left exactly as it is.

Each of the four navigation handlers, OnMoveFirst, OnMoveLast, OnMoveNext and OnMovePrevious, calls InternalBeforeMove. If that succeeds, the handler checks whether bindingSource.Current, cast to EntityBase, has EntityState.New. If it does, it clears entityView.Grid.ActiveCell so the grid leaves cell edit mode before the binding source moves. That check depends on the enum member name, so when New becomes Added the comparison no longer compiles. The comparison keeps the same meaning, a freshly created and unsaved row, so the fix is to swap the name in all four places. I am not adding a compatibility alias to the enum, because keeping two names for one state would defeat the point of the rename. The grid code that cancels a disallowed delete sets the entity to Unmodified, and that becomes Unchanged in the same way.

I am not changing how the checks behave. The handlers still cast Current with "as" and dereference the result straight away, so a null current item or one that is not an EntityBase still throws. That was already true before this change. I still need to search the rest of the project for New and Unmodified, including any switch statements, serialization, or persisted string values of the enum, because those could break silently instead of failing to compile. A test should check that moving off an Added row clears the grid's active cell, and that moving off an Unchanged row leaves it alone.